When a player restores by Facebook id, the cloud lookup must answer only for that id. It should return the profile saved under that id, even if another device saved it. An id nobody saved should answer no and leave no stale profile waiting to be swapped in, so a player never picks up someone else's backup.

The cloud store backs up a map list and a player profile under a Facebook id with SaveAsync. ExistFacebookIdAsync answers through a callback and fills PlayerProfileSwap with the profile found. I still need to check how the lookup matches records today. If it matches loosely, or returns whatever was saved last, a restore could hand a player another person's profile. Two backups from different devices, each with its own profile Id, make that risk concrete. Before I change the lookup, I want a test that pins down the contract.

The test saves one backup under "fb-100". It then changes the shared profile to another device id and the name "Bo", and saves under "fb-200". Looking up "fb-200" must answer true and expose "Bo" as the swap profile. Looking up an unknown "fb-300" must answer false. The miss case matters most to me: PlayerProfileSwap has to be null afterwards, not still holding Bo from the earlier hit, so a miss has to clear it. I collect every callback answer in order and expect true, true, true, false. That also checks that both saves succeeded. Each async step gets a few EngineLoop turns so its callback fires before I assert.